The button-handling code in the lights component compares flags such as is3d, Kamera.enabled and KontakAnahtari.MotorCalisiyormu against throwaway local booleans like b and iz, which are always set to true. Anyone reading a condition has to go look for that local to learn that it just means "is true", and the names say nothing. The conditions should state what they check directly. The same pattern is being cleaned up in the doors, climate and gas pedal components. Behaviour must not change.

In Update, a local b is set to true and used only in the gate that accepts clicks: is3d == b, and Kamera.enabled == b, together with !KameraKontrol.DokunmaKilidi. In Algilayici, a local iz is set to true and compared against KontakAnahtari.MotorCalisiyormu in each button block. Those are FarlarBn with FarDugmesi, KokpitBn with KokpitDugmesi, and KabinBn with KabinDugmesi. Neither local is reassigned in the lines I'm touching, so each comparison is really against the literal true. The indirection only hides that.

I'll drop the locals and write == true in each place. I could instead reduce the checks to bare booleans, such as is3d && Kamera.enabled, or test MotorCalisiyormu on its own. That is the more idiomatic form, but I'll keep the explicit == true to match what Kapilar, Klima and GazPedal get in the same sweep, where their Xev, x and tw locals go the same way. Keeping the form the same across files makes the cleanup easy to check as purely mechanical. Since the flags are plain bools, == true and the bare value evaluate identically. I'm leaving everything else alone: the order of the operands, short-circuiting, the NesneKimligi check, and the toggle bodies. The raycast-then-click order in Update is not part of this.

There is nothing new here to test. A regression pass should confirm three things. Each light button still toggles only when the engine runs and only for the instance whose NesneKimligi matches. Clicks are ignored outside the 3D view, while touch is locked, or when Kamera is disabled. I'll also check that the remaining blocks in Algilayici, which I haven't looked at closely, don't reference iz. Removing it would break the build if they did.